In the hurry-upper spawning and update code, the local variable that holds a HurryUpper component is called `height`. The name has nothing to do with what it stores, which makes the code confusing to read. An unused `find` result also adds clutter. The cleanup should make the code read clearly while leaving behavior unchanged.

Right now, when a hurry upper spawns, the code takes an object from the ObjectPool, parents it to hurryUpperSpawnsContainer, and gets its HurryUpper component into a variable named `height`. It then calls Setup(chunk) on it and adds it to activeHurryUppers under that chunk. In the per-chunk update path, another `height` gets its value from TryGetValue. That call's boolean result goes into `find`, and nothing ever reads `find`. If the value is non-null and the Cheats disableHurryUppers flag is off, ActiveUpdate is called. The name `height` probably comes from copying another system, and it misleads anyone reading this code.

I'm renaming both locals to `hurryUpper` and dropping the `find` assignment. The null check already covers the missing-key case, because TryGetValue leaves the out value as null for a reference type. I could switch to using the returned bool instead, but keeping the null check is the smallest change that preserves behavior. The comment about Dictionary.Add throwing on duplicate chunks stays, and so does that behavior. Nothing outside these locals changes, so existing behavior should hold with no new tests needed.